When two or more channels with different antennas are multi-edited, the antenna field in the channel dialog starts greyed out. Pressing it should unlock it, as it already does on Windows. Under Mono, pressing the greyed antenna field does nothing, so the user cannot pick an antenna to save to all the selected channels. The press should unlock the field on Mono as well, and the antenna chosen should then be saved to every channel being edited.

The multi-edit dialog unlocks a greyed field from the form's MouseDown handling. A disabled control gets no mouse events of its own, so the press reaches the form, and the form's handlers probably use the event's location to work out which disabled field lies under the pointer. Mono raises the form's mouse-down with coordinates in the pressed control's own space, not the form's. The location therefore points somewhere else on the form, no greyed field matches, and nothing unlocks.

I want one fix in the shared base class, frmDialog, not a change to each handler's hit testing. I will override OnMouseDown there, ignore the location Mono supplies, and rebuild the event from Control.MousePosition converted with PointToClient, keeping the button, clicks and delta. On Windows this gives the same point the platform already reports, so behaviour there should not change. It depends on the cursor still being over the field when the event is handled, which holds for a real press.

The test has to reproduce Mono's behaviour on any platform. Two channels will be set up, with the second inserted with Antenna 1 so the two differ, and both selected before opening the edit dialog. The test then places the cursor at the centre of grpAntenna in screen coordinates and invokes the protected OnMouseDown on the dialog, passing that centre in the field's own coordinates. It asserts the field is disabled before the press and enabled after it. It then chooses radAnt2, clicks OK, and checks that exactly 2 channels have Antenna = 1.